The ABI projection of the edge detection effect interface declares a native vtable pointer, AbiToProjectionVftablePtr, but nothing ever assigns it. It stays zero. As a result, a managed object that implements the edge detection effect cannot be handed to native code as that interface, because native callers have no table of entry points to call through. The Do_Abi_* methods already exist and turn exceptions into error codes, but they are unreachable. The wanted outcome is a populated table that native code can use to get and set Amount, BlurAmount, Mode, OverlayEdges, AlphaMode and Source.

Right now the interface declares a public static nint AbiToProjectionVftablePtr whose comment says it stays zero until something outside fills it in. Nothing does. The interface also carries a set of UnmanagedCallersOnly stdcall methods, Do_Abi_get_Amount_0 through Do_Abi_put_Source_11. Each one looks up the managed object for thisPtr, acts on it, and converts exceptions into HRESULTs. Without a vtable pointing at them, they are dead code as far as native callers are concerned. The same gap exists in sibling projections, such as the color management effect, the displacement map effect and the linear gradient brush. I intend to fix all of them the same way, so the generated ABI types stay consistent.

I want the table built at the point where it is naturally first needed, with no registration step elsewhere that could be forgotten. A static unsafe constructor on the interface does that. It allocates the table through ComWrappersSupport.AllocateVtableMemory, keyed by typeof(IEdgeDetectionEffect). The size is sizeof(IInspectable.Vftbl) plus 12 pointer-sized slots. It then copies IInspectable.Vftbl.AbiToProjectionVftable into the first part, so QueryInterface, AddRef, Release and the three IInspectable methods occupy slots 0 to 5. I store each Do_Abi_* method as a typed delegate* unmanaged[Stdcall] at the slot matching its ordinal: slot 6 plus the number in its name. Using typed function pointers instead of raw IntPtrs lets the compiler check each method's signature against the slot type. For example, float* for getters, float for setters, byte for the OverlayEdges boolean, the enum types for Mode and AlphaMode, and IntPtr for Source.

The signatures spell System.IntPtr. Inside a namespace starting with ABI.Microsoft.Graphics.Canvas, I do not want that name to resolve to anything except the global one. So I add a using alias, System = global::System, at the top of the namespace.

Slot 16 needs care. With 12 extra slots, the table runs from 6 to 17, and put_Source_11 goes at 17. Slot 16 would be the getter numbered 10, probably get_Source. I need to check whether a Do_Abi method exists for it and fill that slot too. The other projections have similar gaps between numbered entries, and they need the same check. The documentation comment on AbiToProjectionVftablePtr should also change. It should now say that the static constructor fills the pointer from the Do_Abi_* methods, each in the slot its number gives.

A test should create a native wrapper for a managed IEdgeDetectionEffect implementation and query for the interface by its Guid. It should then check that the vtable pointer is non-zero and that the IInspectable prefix matches the shared table. It should also call through specific slots: slot 6 returns Amount, slot 7 sets it, slots 10 and 11 round-trip Mode, and slots 12 and 13 round-trip OverlayEdges as a byte. Finally, it should check that a setter which throws returns a failure HRESULT and does not let the exception escape. Every slot from 6 through 17 should be checked to be non-null, so a missing entry like slot 16 is caught.